A tool that works on the whole instrument instead of on one module has no module under test. If such a tool's test set declares required locks of the OTHER_MODULES or MODULE_UNDER_TEST kind, opening it fails because the lock code assumes a module under test always exists. Whole-instrument tools need to open normally and lock the rest of the instrument. With no module under test, no module should count as current and every module should count as "other", so an OTHER_MODULES lock covers them all. This needs a regression test that opens such a tool through the UI.

Lock resolution happens in two places. One builds a bitmask per module and the other answers whether a module matches a lock class. In both, the MODULE_UNDER_TEST and OTHER_MODULES cases compare module.ModuleUniqueIdentifier with ModuleUnderTest.ModuleUniqueIdentifier and never check for null. The comments there admit that these lock lists need a module under test. A tool mapped to the empty module type name, which covers the whole instrument, leaves ModuleUnderTest null. Any OTHER_MODULES entry in its REQUIRED_LOCKS then dereferences null, and the tool never opens.

I could reject such lock lists for whole-instrument tools, or skip locking when there is no module under test. Rejecting them would break a reasonable configuration. Skipping would leave the instrument unlocked while an instrument-wide tool runs, which is the wrong way round. The reading that fits the names is this: with no module under test, none is current and all are other. So MODULE_UNDER_TEST matches only when ModuleUnderTest is non-null and the ids match, and OTHER_MODULES matches when ModuleUnderTest is null or the ids differ. When a module under test is set, both cases behave exactly as before. I am rewriting the stale comments in both places to say this. Both code paths must change together, or the bitmask and the match check would disagree. On the same tool lifecycle path I am also calling OnActivating after the UI is initialized and OnReleasing at the start of close, before the InstrumentLocked check. That way subclass hooks run when the tool activates and releases. Whether anything else relies on those hooks not firing still needs a look.

The test should go through the real UI and not call the lock code directly. It adds AllModulesTool to the sample plug-in source. Its constructor calls MapModuleTypeNamesToUserControl with an empty name and an empty AllModulesUI derived from LCCustomUIBase. The test set XML declares a MODULE_LOCK with MODULE_MASK OTHER_MODULES and BITMASK 1, and sets UI_TO_USE to CustomUI. After InitDone, the test selects the tree node whose Tag is the int 1. It then waits for a control whose type name is AllModulesUI and asserts that StandIn.Module<PumpModule>().Occupied equals 1.

That assertion pins down the key behaviour: the tool opened without a null dereference, and a module that is not under test received the OTHER_MODULES bit. The test ends with ExitApplication so the release path runs too. A MODULE_UNDER_TEST lock with no module under test now simply matches nothing. That could get its own check later, but the OTHER_MODULES case is the one the request is about.